Raptor flocking misbehaves. When the first neighbor slot is empty but later slots hold live raptors, the neighbor behaviors are skipped entirely. When they do run, alignment pulls each raptor toward a direction skewed by where its neighbors stand, not which way they face. Raptors should align with nearby packmates' headings.

Right now the neighbor block in RaptorController runs only if neighbors[0] is non-null. That is the wrong guard. Slot 0 can be null while other slots hold raptors, and then all the flocking is skipped. Slot 0 can also hold a dead raptor, and then the block runs even though the loop filters it out. I want the check to match the loop's own filter, which is non-null and alive. System.Array.Exists with that predicate does this without keeping a separate flag. Alignment is also wrong. It adds neighbor.transformC.forward minus neighbor.transformC.position, which mixes a world position into a direction sum, so the result depends on where the pack stands in the world. Summing only forward gives the average heading the comment describes.

I still need to look at how alignmentSteer is normalized or divided after the loop. Its magnitude now grows with neighbor count, not with distance from the world origin, so the weighting may need retuning. A test should place live neighbors only in later slots, include a dead neighbor in slot 0, and check that alignment points along the neighbors' shared forward no matter where they stand.